When the settings file is missing or broken, the cmdlets should still run with default settings and show the user a "Failed to load settings." warning. Today that warning is never shown, and loading may even break the cmdlet, so users get no clue that their settings were ignored and have no reason to fix the file.

In `CmdletBase` the settings are read during initialization, before the cmdlet has a command runtime. If reading fails, the catch block calls `WriteWarningToConsole("Failed to load settings.", exception)` and then falls back to `new CmdletSettings()`. Writing a warning at that point probably fails, because PowerShell does not attach the runtime until the cmdlet is invoked. The call may then throw out of the catch block, or the message is simply lost. Either way the fallback does not quietly give the user a warning.

I will have the catch block keep only the exception in a private `settingsException` field and still set the default settings. `BeginProcessing` already creates the `TokenSource` and runs first with a working runtime, so it reports the saved exception before `BeginProcessingExtension`. That means subclasses such as the authenticating base see the warning before they use `Settings.ServerUri`. I am also adding `IModuleAssemblyCleanup` next to the initializer, so `OnRemove` needs an implementation. A test should write a malformed settings file with `WriteSettings`, run a cmdlet, and check that "Failed to load settings." appears among the warnings while the error stream stays empty.